The LandXML export of technical points no longer compiles against the current domain model. Several members it relies on have changed shape: the reference system and height kind are now properties instead of methods, a dimension enum value is spelled differently, and the generated point class names its subclass members in lower case. Some point accessors it calls are not available at all. I want this exporter building again together with the matching import and export files, so the project compiles as a whole. Mappings that cannot be expressed today should be fenced off, not deleted, so they can be restored later.

Right now the grid coordinate builder reads the reference system through `position.CoordinateReferenceSystem()` and checks `crs.HeightKind()` to decide where Z goes. Z goes to `elevation` for heights above mean sea level and to `hghthO` for WGS84 ellipsoidal heights; any other kind is dropped. The point builder calls a series of extension-style accessors on `ITechnicalPoint`: `Averaging()`, `DoNotUpdate()`, `Abstract()`, `PointInfo()` and `Position()`. It also calls `position.Dimension()`, and it builds an `ExtendedPosition` from the point with `DataContext.Ordin()` and `DataContext.TransSet()`. None of this matches the current model. `CRS` and `HeightKind` are properties. `IPosition.Dimension` cannot be invoked, which is CS1955. The `ExtendedPosition` constructor wants an `IPosition`, so the point fails with CS1503. The enum value is `DimensionKind.XY`, and the serializer class has `subclass`/`subclassSpecified`.

Where the new model offers a direct equivalent, I rewrite the call: `position.CRS` in both places and `crs.HeightKind` as a property. Inside the control-point switch I use `XY`, and I assign `point.subclass` and `point.subclassSpecified`. Some members have no equivalent I can see. These are the accessors on `ITechnicalPoint`, the `Dimension()` call, and the `ExtendedPosition` construction. I wrap each of those in `#if OTHER_DOMAIN_VERSION` with a comment naming the missing member or the compiler error. Code that only uses a value produced inside a fenced block, such as `abstractPoint`, `position`, `subClass` and `extPos`, gets its own fence noting that its source is guarded above. The other import and export files use the same symbol and comment style, so one symbol can bring everything back together. I also add a `using static` for `UnitExtensions`, probably so the `ToDistanceInUnit` calls resolve.

I could rewrite these mappings against whatever replaces the old accessors. But I don't yet know which new member carries averaging or the abstract point, and guessing would quietly change the output. I could also delete the blocks, but then the mapping logic and its comments would be lost. Fencing keeps the text in place and makes every gap easy to search for.

The fences have real consequences for the output, and I want them visible rather than hidden. With the symbol undefined, `averageUsageSpecified` is still set to true while `averageUsage` is never assigned. The default enum value will therefore be written. The subclass block and the whole coordinates-and-quality block under `if (position != null)` are skipped. The point code is never set, and annotations are never created. In the local coordinates method the outer null checks on `Grid`, `Geodetic` and `Cartesian` remain, but their bodies are empty, so those local blocks stay empty. The images lookup is not fenced, and its cast to `IMetadataProvider` still throws for points that do not implement it. These are gaps to close later, not the intended final behaviour.

On the import side the same property renames apply: `CRS` and `CoordinateSystem`. The unit defaults are renamed, and the resource reference is qualified as `Properties.Resources`. The other import and export files need similar fences around `SetParent`, `IAbstractPoint.Name`, `TechnicalData` and `IsReducedDimension`. The rest of the project still needs a check for other callers of the old method forms.

A test should cover what still runs with the symbol undefined. A position whose CRS height kind is `ElevationAboveMsl` should produce `elevation` with `elevationSpecified` set. `EllipsoidalWgs84` should produce `hghthO`, and any other kind should write neither. A test should also show that exporting a technical point completes and yields a named point without coordinates. That makes clear how much the fenced mappings currently drop.